The pyramid feature bar never fills during play. Daubing pyramid cells while a round runs should add their value to the round's progress bar, capped at its size, and fire the complete actions when the bar fills. Right now the progress stays stuck at its starting value.

The code that adds a daubed cell's progress checks that `_bingoSession.Round.State` is `BingoRoundState.Active` and that `ProgressBarValue` is below `ProgressBarSize`. It then adds `GetCollectedProgressValue(cell)` with `Math.Min`, so the total never goes past the size. The clamping is fine. The state check is the problem: the bar does not move during play, so that comparison is probably never true while a round is in progress. The state that actually marks a round in progress is `BingoRoundState.Running`. I'll compare against that, and leave the bound check, the clamp and the comment's example (value 8, size 10 and a cell worth 5 give 10) unchanged. I should check whether other pyramid code compares against `Active` for the same purpose.

A test should bootstrap the pyramid module with a starting bar of 3 out of 10. It should then set the session's round to running, daub pyramid cells, and assert that the value grows and stops at the size. It should also assert that nothing is added once the round is no longer running.